The event provider for DIBatchEvents names every add_/remove_ method parameter, and the constructor parameter, "A_1". It is unclear what that name stands for. It tells a reader or IntelliSense user nothing, and the constructor's doc comment has to say "A_1 must implement IConnectionPointContainer", which reads badly. The sibling event providers have the same problem. Please give these parameters descriptive names that say what they are: a delegate being subscribed or unsubscribed, and the object supplying the connection points. Keep the doc comment consistent with them. Subscribing, unsubscribing and construction must behave exactly as they do now.

Each add_ method on this provider, such as add_OnBatchProgress and add_OnPageProgress, locks the instance. It then creates a DIBatchEvents_SinkHelper and advises it on m_ConnectionPoint. It stores the returned cookie in m_dwCookie, assigns the incoming delegate to the one matching delegate field, and appends the sink to m_aEventSinkHelpers. Each remove_ method also locks, then walks the list. It looks for the first sink whose delegate field for that notification is non-null and Equals the argument. It removes that entry with RemoveAt and then calls Unadvise with the stored cookie. The constructor casts its argument to IConnectionPointContainer and keeps it in m_ConnectionPointContainer. Everywhere, the parameter is called A_1, and the comment above the constructor refers to it by that name.

Nothing is broken at runtime. The need is readability and a usable API surface. A parameter name shows up in tooltips, in generated documentation, and in named-argument calls, and "A_1" carries no meaning in any of those places. Every add and remove method takes the handler delegate for one notification, so "handler" describes all fourteen of them. The constructor takes the COM object that must expose connection points, so "source" fits it better than anything tied to a handler. The sibling providers for IBatchEvents, IProcessingEvents and DIProcessingEvents are getting the same "handler" name. Using it here too keeps the whole family consistent.

I am deliberately doing only a rename. The code might invite a larger cleanup. I could collapse the seven near-identical add/remove pairs into a generic helper, or replace the explicit add_X/remove_X methods with C# event declarations. The first would change a lot of logic, including the lock-then-Init flow and the remove-before-Unadvise ordering that the comments document. I want none of that disturbed in a naming pass. The second would change the method shapes, which probably have to stay as they are to satisfy the event interface this class implements, and that needs a look before anyone tries it. So the method names and bodies stay untouched, and only the parameter identifier and its uses change.

Inside each method the rename has exactly one use to update. In the add methods it is the assignment to the delegate field. In the remove methods it is the argument to Equals. The constructor has the cast. I also need to update the summary comment so it says "source must implement IConnectionPointContainer". A stale mention of A_1 would be confusing once the parameter is gone.

The one real compatibility edge is callers. Any code that passes these arguments by name, as "A_1:", will stop compiling. Anything that reads parameter names through reflection would also see different values. That seems unlikely, but I should search the solution for "A_1:" before finishing. Positional callers, including the compiler-generated calls behind += and -=, are unaffected. Delegate matching is unchanged: Equals still compares target and method. A handler added twice still needs two removes, because only the first match is removed on each call.

A test should confirm that behavior is unchanged. Adding a handler and then removing an equal delegate built from the same method and target should detach exactly one sink. Adding twice should need two removes. Removing a handler that was never added should leave the list as it was. Constructing the provider with an object that does not implement IConnectionPointContainer should still throw at the cast. A small reflection check could also pin the parameter names to "handler" and "source", so the opaque names do not come back.